When a variant mode is handled in the branch that stores revisions keyed by mode name, and the revision table has no row for that index, the editor fails on an out-of-range read. It should keep the revision already stored for that mode and display it.

In the else branch, Variant_Mode_Revision is keyed by the mode name (mode.Text). The code unconditionally writes rev[i] into Variant_Mode_Revision[mode.Text] and puts the same value into rev_text.Text. My old comment already admits that rev is only filled when the table had rows. So when the table is empty or shorter than the mode index, rev[i] throws, and the mode's existing revision can't be shown. I could default to an empty string, but that would wipe a revision that is already stored. A table row should override the stored value only when one exists.

So I guard the write with i < rev.Count. Then I always fill rev_text from the dictionary entry for mode.Text, so the text box shows either the new value or the one that was already there. This reads the dictionary unconditionally, which assumes the key exists. That probably holds in this branch, but I still need to check how the entries are filled. A test should cover both cases: with fewer rows than modes, the stored revision stays and is displayed with no exception, and with a row present, that row's value replaces the stored one.